Hiding or showing a layer from the layer tree's right-click menu only flips the layer's flag. The rendered map image is not rebuilt, so the map can keep showing the old state. The menu commands should behave exactly like the tree's visibility check box does.

Right now LayerHideCommand_Click and LayerShowCommand_Click set SelectedLayer.Visible directly, then call RedrawMap and UpdateTreeLayerPanel. The tree check box takes a different route: it goes through the canvas's SetLayerInvisible, and that route also rebuilds the render-mode image. Because the menu skips the canvas, the cached render is probably left stale. So I'll route both commands through Program.MF.GetCurrentCanvas().SetLayerInvisible(SelectedLayer, hidden) rather than also resetting the render image in the menu handler. That keeps one code path for visibility. The explicit redraws stay, since the canvas call probably doesn't repaint the map or tree.

Hiding a layer can affect what is selected, so after hiding I also call OnChangeSelection to refresh dependent UI. Showing doesn't need that. The null guard on SelectedLayer stays. A test should check that hiding and showing from the menu produce the same rendered map and tree state as toggling the check box.